The developer sample data that builds a sale with four pallets in the ZensaRix.Shed namespace no longer fits the current `Pallet` and `Sale` constructors. A few arguments are forced to `string`, probably where a parameter is no longer a string or where an overload that needed the cast is gone. The result is that the project fails to build or picks the wrong constructor. The sample should build again and produce the same dev sale with the same pallets, trays, numbers and null fields. Developers rely on this data to exercise the shed screens.

The sample setup builds four `Pallet` objects under one `saleGuid`, using `trays1` through `trays4`. The fourth pallet deliberately reuses the numbers 20003/3203 of the third. It then wraps them in a `Sale` for "yummyfarm" and copies `GrowerSaleId` and `Creator` onto the view. Each `Pallet` call passes an explicit `(string)null` as its fourteenth argument, just before the trays. The `Sale` call passes `(string)null` as its nineteenth argument, just before `false`. Every other missing value is a plain `null`.

A cast like that is normally there to steer overload resolution, or to match a parameter typed as `string`. My likely reading is that the parameter at those positions is now some other reference or nullable type, or the overload the cast chose has gone away. Either way the casts either block compilation or bind to the wrong overload. I still need to check the current constructor signatures to be sure which.

I'll drop the cast and pass plain `null` in all five calls, so the compiler binds to whatever type the parameter now has. I'm not switching to named arguments or a typed default. A plain `null` matches how the neighbouring absent fields are written already, and the intent stays "no value here". One thing to watch: if more than one overload of `Pallet` or `Sale` with this arity is still around, an untyped `null` could become ambiguous. I have to confirm that only one candidate fits, or that the remaining arguments settle it. If it turns out ambiguous, I'd cast to the parameter's actual new type rather than to `string`. Nothing else in this method should need to change, including the duplicated 20003 pallet, which stays on purpose.

To verify, the first check is simply that the project builds. Beyond that, a test that runs this sample path should assert four things. The sale holds four pallets. The third and fourth pallets share pallet number 20003 but keep different trays. The field fed by the former cast comes out null on each pallet and on the sale. `DisplayNumber` equals `sale.GrowerSaleId.ToString()`, and `Creator` equals "devuser".